Pack and Go does not recognise valid publication setups. When the central configuration publishes a document out of the vault, its published file (for example a drawing's PDF) is not picked up for packing. Each direction should be accepted when the publishing configuration for that same direction is present.

The check decides whether a publication configuration is valid for a given direction. It is two three-part groups joined by ||, and && binds tighter, so each direction is tested on its own. Today the ToVault group requires Config?.PublishingOutConfig, and the FromVault group requires Config?.PublishingIntoVaultConfig. The two are swapped. A FromVault setup that has only an out-config therefore fails, and a ToVault setup passes only if the out-config happens to exist. The fix is to pair ToVault with PublishingIntoVaultConfig and FromVault with PublishingOutConfig. Everything else stays as it is: the grouping, the TargetPublicationConfig target-type comparison, and the null-conditional that makes a null Config return false.

A test should use a central configuration that publishes out of the vault. It should confirm that a drawing's published PDF path is resolved and packed, while a file with no publication keeps its vault path and goes into the package unchanged. I should also look at callers that may have worked around the swapped check.